The agreement form's partial class keeps its state and helpers under meaningless names: fields such as apl, apf, apm, aph, api, apj and apk, a nested class alc, and methods apw, ibt and ibw. Anyone reading the credit check, the save path or the line-grid edit logic has to trace every use to learn what each one holds or does. These members should carry names that say what they are: the success handler, the loaded agreement ID, the price type, credit limit, customer discount, overdue debt, the remark-skip flag, the corner notice, and the grid setup helpers. Behaviour must not change.

Today the form's private state is opaque. apl backs the Successfull event, apf holds the agreement ID that SetData loads and the edit path reuses, apm sits behind the PriceType property, aph takes cCustomer.CreditLimit, api takes cCustomer.Discount, and apk is set before writes so that teComRemark_TextChanged returns early. apj is an int whose use I still need to check, and I read it as the overdue-debt count. alc is a tiny nested class that only wraps Alerter.Show for the duplicate-scan notice. apw just forwards to glkCASH_TERMCD_EditValueChanged, which sets txtTotalAmount to the credit limit minus txtSubTotal and flags an error when the result is negative. ibt formats the depot and unit lookup columns. ibw makes gbList editable and clears it. Nothing about their behaviour is wrong. The problem is that the names do not explain them, and the comments elsewhere already have to describe what, for example, "setting apk" does.

I am choosing a pure rename and no deeper restructuring. It would be tempting to fold apw into SetCredit or to drop the alc wrapper in favour of calling Alerter.Show directly. But the comments describe apw as the term handler rerun by SetCredit, and alc as the notice the scanner handler shows. Keeping both members with honest names (RefreshCreditLeft, CornerNotice) preserves every call shape and keeps the change reviewable as a no-op. The fields take underscore-prefixed names matching the existing _lineEditState: _successfull, _agreementID, _priceType, _creditLimit, _customerDiscount, _overdueDebt and _skipRemarkChanged. The methods become FormatLineLookups and ResetLineGrid.

Because the class is partial, every other part that touches these members must change in step. That covers the PriceType accessor, the OnLoad calls to the two grid helpers, SetCredit, the scanner's duplicate warning, the customer-change handler that sets the credit limit, discount and remark flag, and the event add and remove accessors. It also covers the raise method, the new-agreement path, SetData, the edit constructor call and the CellValueChanged cases. Comments that name the old identifiers, such as "uc_Change instead reuses apf" and "Setting apk makes...", should be updated too, so none of them points at a name that no longer exists. I also need to search the whole project, including designer files, for any event wiring that still names apw or the other old names, since a missed string reference there would only show up at runtime or build.

A test should pin down that behaviour is unchanged. Selecting a customer should still show the credit limit less the debit in txtTotalAmount, with the error appearing only below zero. Editing an agreement should still update the record with the ID loaded by SetData. Scanning a product that is already listed should still show the notice and move to that line. A clean build is the main check that no reference to an old name is left behind.